Shrinking the database is supposed to throw away the mail of accounts that are no longer configured and then compact the file. Today the cleanup targets the message bodies table with the account condition, but the account columns (incoming server, login name) live in the message header table. So the mail of removed accounts is not cleaned up as intended. Headers and bodies of removed accounts should go, mail of current accounts must stay untouched, and the sweep should still run afterwards.

ShrinkDatabase asks first, shows the wait form, then, when Accounts.AllSql is not empty, runs "DELETE From Messages Where NOT " plus that condition, and after that Vacuum (a sweep on Firebird), all without a transaction. The condition AllSql is built from account fields like the incoming server and login name, and those columns belong to T_Messages, not to Messages, which only holds bodies keyed by MessageGuid. Applying the condition to Messages is therefore aimed at the wrong table, and the header rows of removed accounts are never touched.

I will run the NOT AllSql delete against T_Messages instead, then remove bodies from Messages that no longer have a T_Messages row with the same MessageGuid. I prefer the NOT EXISTS orphan sweep over repeating the account condition through a join, because it relies only on MessageGuid and also clears bodies that were already orphaned. Both statements stay NoTransaction like before, and the empty-AllSql skip stays as it is. The doc comment needs updating to mention bodies and the sweep.

The existing test only checked that the user is asked and nothing closes. I will extend it, renaming it to say it deletes removed accounts' messages. It copies the current accounts and adds a "kept" account (kept.example / kept), inserts one T_MESSAGES row plus a MESSAGES row for kept and for a "removed" account with distinct GUIDs, runs the shrink, and asserts that in both tables the kept GUID has one row and the removed GUID none. Copying existing accounts keeps other fixture data from being wiped, though I should check that AllSql matches on the fields I set.